The barcode wrapper getters for label font settings (FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration, FontTextAlign) read fields with unclear single-letter names such as h, i, l, g, j, k. This makes the mapping hard to check and easy to get wrong. The getters should read clearly named members, and each should keep returning the value it returns today.

In this file, each Code39 getter casts barcodeData to Code39Barcode and reads a single-letter member of its Font object. FontStyle reads h, FontWeight reads i, FontSize reads l, FontFamily reads g, FontTextDecoration reads j, and FontTextAlign reads k. The underlying types probably now expose these values under descriptive names: FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign. I want each getter to switch to the descriptive member that matches its current letter, so behaviour stays the same.

The same letter-to-name mapping has to be applied in the sibling wrappers: CodeSet, Grouping, Codabar, SimpleLabel, CheckDigitAscii and BasicLabel. The quiet-zone getters change too, from e, f, g and h to Left, Right, Top and Bottom. That shows the same letter can mean different things on different types, so I can't do a blind text replace. I'll keep Codabar's null-conditional access and its `?? 0` fallback as they are.

A test should set each font property on a Code39 barcode and check that every getter returns the matching value.